Several identifiers across the form code are misspelled: the page-arrow width constant, the service-develop success flag, the monthly customer count, and the per-kind percentage array. The misspellings make the code harder to search and read. They should be corrected consistently everywhere without changing any behaviour.

In this file the page arrows next to the clerk list box are placed with leftArrowX and rightArrowX. Those values are computed from 120, the misspelled width constant ARROR_WIDTH, a fixed offset of 6 or 3, and the frame_ % 20 / 5 drift. The same constant appears in every screen that draws scrolling arrows. So the fix is a rename at the definition plus every use, not a local alias. An alias would leave both spellings alive and defeat the point.

This file only needs its two arrow lines updated. The arithmetic, touch IDs and sprite indices stay the same, so drawing is unchanged. The field renames in other files follow the same pattern. Those are flg_serviceDevelopSccess, depart_month_numCostomer and depart_kindParsent. I still need to check whether any of these fields is persisted by name in save data. If so, the rename could break loading. The main check is that the project builds with no leftover old spellings.